The scripted player that drives the game headlessly cannot yet do several things a real player does. It has no way to type text into an input field or drag a slider. A tap cannot reach a button whose name repeats across panels (several "btnSelectAll", for example), or a button known only by the script on it, such as BtnJump. And when a button's onClick handler throws, the whole script run stops. I want scripts to support "set NAME VALUE" for inputs and sliders, to accept a path suffix or a script class name as a tap target, and to log handler exceptions and keep going.

Today Send looks for a target with one rule: the last active object in Engine.AllObjects whose name matches exactly. If nothing matches and the name has a dot, it takes the text as "Script.Method". It finds the last active MonoBehaviour of that class and, for OnClick, runs an EventDelegate on it, then calls Engine.Frame. That breaks in three cases. Duplicate names always resolve to the last one, so a button inside a particular list cannot be picked. Buttons that exist only as a script component (BtnJump) have no stable object name to tap. And an exception from the delegate's Execute leaves Send before the frame runs, which ends the script.

I will add a shared Find helper. It keeps exact-name matching. When the name contains a slash, it also accepts any active object whose full transform path ends with "/" + name. Putting a "/" in front of both sides stops "List/btn" from matching "myFriendList/btn". The helper builds paths from a transform-path helper, and I still need to confirm the class has one or add it. Send first tries Find, then the last active object carrying a MonoBehaviour whose type name equals the given name, and only after that falls back to "Script.Method". A dotted name should match no type name in the second step, so the method-call path keeps working. The Execute call goes inside a try/catch that passes the exception to Debug.LogException, and Engine.Frame still runs afterwards.

The new "set" command splits its argument at the first space only, so the value can contain spaces; a missing value becomes an empty string. It uses Find, prefers a UIInput over a UIProgressBar on the same object, and parses a slider value with the invariant culture, the same way "wait" does. If neither component is present, it prints a message, returns without advancing a frame, and does not throw.

Tests should cover a few things. A path-suffix click should pick the intended duplicate. A click by script class name should reach its object. A throwing handler should let the script continue. "set" should change an input's text and a slider's value, and a name with no input or slider should be reported rather than crash.